The global variables widget keeps showing a variable's old value after someone changes it on the global variables page. It only catches up on some later robot state change. Operators need the widget to show the new value straight away.

The widget refreshes its list only from Robot.StateChanged. Setting a variable through the global variables page probably goes through the controller data service without raising a robot state change. The widget therefore keeps the stale CurrentValue until something else triggers a refresh. The simplest fix is to have the widget also subscribe to the VariablesChanged event of the IControllerDataService that AddonService resolves for the application's connection, and call Refresh from that handler too. I'd rather do that than have the page reach into the widget or force a fake state change, because the widget should not depend on who changed the value.

The existing widget test already toggles feedRate on and checks it shows "250.0". I'll extend it: build a GlobalVariablesViewModel on the same app and call SetValue on feedRate with "300.0". Then assert that the widget's single entry now reads "300.0", before the toggle-off step still empties the list. Whether SetValue actually raises VariablesChanged synchronously still needs a look.